The generated network serializer no longer matches the rest of the project. Its switch statements use enum member names that differ from the current definitions of OperationResult, PlayerTypes and ReconnectResult. Its field headers also use a wire-type name that the protobuf-net version used everywhere else does not use. As a result the serializer fails to build. Bring it back in line so that it compiles against the current enums and library. It must keep writing and reading exactly the same bytes, so that existing clients and servers still understand each other.

Right now every scalar field in this serializer writes its header with `WireType.Varint`. That covers the int fields such as Gold, Mana, Rating and Id, the nullable ClanId, the PermanentBan bool, and the enum fields. The sibling serializer partials call the same `WriteFieldHeader` with `WireType.Variant`. That is probably the member name in the protobuf-net build the project references, so `Varint` here probably fails to resolve.

The enum switches have the same problem. The writer and reader for OpResult name `Success`, `EntityNotFound`, `EntityAlreadyExists` and `ValidationFail`. The other serializers now agree on `Nop`, `Ok`, `Error` and `Warning`, with wire numbers 0 to 3 in that order. PlayerTypes is spelled here as `Player` and `Bot` instead of `Human` and `Pc`. ReconnectResult keeps `Success` at 0, but slots 1 to 4 still hold `Failed`, `Timeout`, `TemporaryBan` and `PermanentBan`. The current set appears to be `PlayerNotFoundInGame`, `PlayerNotFoundInDb`, `InvalidToken` and `UnknownError`. These names have to match the enum definitions, and I should check those definitions before relying on this ordering.

The fix renames only. The wire numbers stay fixed because the switch supplies them, not the enum's numeric values, as the file's own comments explain. I map by position: wire 0 becomes Nop, 1 Ok, 2 Error, 3 Warning. That is the same order every other OperationResult reader and writer now uses. I could cast the enum to int and drop the switches, but that would tie the wire format to the enum's numeric values and remove the throw for unmapped members. The code deliberately avoids both, so I keep the switches and change only the names inside them. Swapping `Varint` for `Variant` keeps the same wire type, so the bytes on the wire do not change.

A few edge cases need care. Each enum write is guarded by a `!= 0` check on the enum value, so whichever member has numeric value 0 is never written, even though OperationResult and ReconnectResult have a wire mapping for 0. For PlayerTypes the wire values start at 1 and there is no case 0 at all. That stays the same: a wire 0 on read still goes to `ThrowEnumException`, as does any value above the mapped range. The reader switches must mirror the writer switches exactly, so I update both sides of each enum in the same pass. Otherwise a write and read round trip would silently return a different member. The ClanId path writes only when `HasValue` is true, and nothing about it changes apart from the wire-type name.

Other serializer partials need the same alignment. That includes the ones handling PlayerLoginResult and TbDevelopResultType, and any further readers or writers for these enums. A single stale name anywhere still breaks the build. I also want a search for any remaining `WireType.Varint` across the generated files.

Tests should round-trip every named member of OperationResult, PlayerTypes and ReconnectResult through serialize and deserialize. They should also pin the exact bytes for a few values, for example the field tag followed by the one-byte varint for Warning as 3. That locks the wire numbers independent of the enum's numeric values. Further tests should confirm three things: an undefined enum value throws on write, a wire value outside the mapped range throws on read, and a PlayerType wire value of 0 throws.